The shop tests carry their own private helper that taps "the second control whose line contains this text" by running a regex over the raw screen dump and picking an occurrence by index. It duplicates what the shared device driver already offers, hard-codes an occurrence number that silently goes wrong when a screen gains or loses a matching line, and hides intent, for example opening a section versus tapping a link. I want these tests to drive the app only through the shared driver's vocabulary, so they read clearly and stay correct when screen layouts shift.

Today `ShopTests` defines a static `Tap(AppOnDevice, string, int)` that scans `app.Screen` with the pattern `^\[(\d+)\] (.*)$`, keeps the lines containing the text, takes `ElementAt(occurrence)` and sends "tap" plus that control number. Every call passes 1, so each call means "the second match". On the over-the-counter flow it is used twice: once to open "Shop Online" and once to reach the second "Over-the-Counter Health Items". In the cart test it picks the second "Save for Later", "Move to Cart" and "Remove". In the checkout-instructions test it picks the second `SelfCheckoutCTA` and `Cashier`. The index is brittle. It depends on exactly how many matching lines come before it, and it reaches past the driver into the screen text format.

`AppOnDevice` already provides `Expand` and `TapLast`, so I use those and delete the local helper. "Shop Online" is a section being opened, so `Expand` says what is meant. For the rest, the intended target is the last match on screen, and `TapLast` expresses that without counting. I don't add an occurrence overload to the driver. "Last" matches every call site, and a numeric index is exactly what I want to get rid of.

The cart test has one trap. After "[ See more ]" expands the saved-for-later list and an item moves back to the cart, the saved list's own "[ Remove ]" buttons may come after the cart's. The old index 1 happened to land on the right one, but "last" would not. So I tap "[ See less ]" first, which collapses the list and makes the cart item's Remove the last one again. The test's assertions stay the same: the total returns to $34.47 and "Ibuprofen" is gone. They pin down that the correct item was removed. The checkout test still asserts a `WebContentPage` after each tap, which confirms `TapLast` hit the real call-to-action and not its description text.